Requests to the casino server that are sent on behalf of a logged-in user currently go out without that user's access token and signed request. Every request made while a user is logged in should carry those credentials automatically, so callers don't have to attach them by hand each time.

Both AjaxRequest constructors set only baseUrl and actionName. One builds the URL from ServerConfig.activeServer.baseUrl plus the pokerkit API path, and the other uses a caller-supplied ajaxPath. accessToken and signedRequest are fields the request already has, but nothing fills them at construction, so a request only authenticates if a caller remembers to set them. I'd rather capture the credentials once in a small private helper that both constructors call. Patching the individual call sites, or filling the fields inside Send, would be worse: Send can be overridden, and callers may want to override the values between construction and sending.

Edge cases: CasinoApp.Instance may be null early in startup, and user may be null before login. In either case the fields are left untouched and the request behaves as it does today. The token is read at construction, so a request built before login and sent afterwards won't pick up the new credentials. Existing call sites that set these fields manually should still be checked for redundancy. A test should confirm that a request built with a logged-in user carries that user's accessToken and signedRequest, and that one built with no user or no app instance leaves them unset.